The parameters of Set_Appserver and the fields behind them are called valueA and valueB. These names do not say which one is the server address and which is the service name. Callers and maintainers have to guess, which makes it easy to pass them in the wrong order. The parameters should be given descriptive names.

Right now Set_Appserver(valueA, valueB) saves the two strings into g_valueA and g_valueB. It then builds a ServiceWrapper<IKNmHeliqWCF> from them. InicializaServer reuses those fields to reconnect before calling ProgramLogin. Inside ServiceWrapper the endpoint is "net.tcp://" + valueA + "/" + valueB. The first value is therefore the host:port server, and the second is the service path. Only a doc comment explains this. I'll rename everything to servidor and servicio, which matches the Spanish naming used elsewhere in the code.

The rename has to be applied everywhere together: the IAppServerProxy interface, the ServiceWrapper constructor and its summary, and the proxy's fields and method. The order and types stay the same, so positional callers, including COM clients using the interface's Guid, keep working. Callers that pass these arguments by name, if there are any, probably need checking. There is no change in behavior. A test could confirm that Set_Appserver followed by InicializaServer still connects to net.tcp://servidor/servicio.